The OCR command has three problems. The service address is fixed in the code, so it cannot point at a local or alternative OCR server; it should honour a `wire-ocr-host` setting and fall back to the current cloud service when that is empty. After two recognitions in one session, the next call to the same host stalls. And the key/value pairs returned to Lisp are built wrongly, so Lisp code cannot read the results as proper dotted pairs.

Right now the OCR routine hardcodes the host string, sends the POST, and reads the answer through a StreamReader over the response stream. Neither the reader nor the response is ever closed. HttpWebRequest keeps a small per-host connection pool, and each unclosed response holds on to its connection. That would explain why the third call to one host blocks: it is waiting for a free connection that never comes back. The fix is to wrap the reader in a using block, which disposes the reader and its stream and releases the connection once ReadToEnd returns. The error path also assigns the response from the WebException, so this has to work whichever way httpResponse was set.

For the host, I read `wire-ocr-host` through HostApplicationServices.Current.GetEnvironmentVariable and keep the cloud address only as the fallback for null or empty values. That lets users repoint the service without a rebuild. The path "/api/predict/ocr_general" stays appended as it is, so an override has to serve that same path and must not end in a slash.

For the Lisp result, each pair is emitted as ListBegin, key, DottedPair, value, ListEnd. As I understand the AutoCAD convention, a dotted pair is ListBegin, first item, second item, then DottedPair in place of ListEnd. So the marker moves after the value and the ListEnd goes. A test should call the command more than twice in a row against a stub host set through `wire-ocr-host`, and check that every element in the returned list is a proper (key . value) pair.